Initializing a school through the school initialize endpoint is supposed to queue a demo data generator. Nothing in the academics tests checks that this happens. I want coverage showing that a freshly initialized school eventually gets enrollments tied to a named group, so a broken generator gets caught.

The academics test class covers creating, reading and deleting individual records. No test covers initializing a school by name and then checking what the background generator produces. The generator runs queued and takes some minutes. Its enrollments are written after its students, staff, tracks and groups, so enrollments are the last sign that the run got through. I use a unique school name, call initialize, then find the school id through the by_name lookup. I avoid NewSchool because it builds its own fixtures and would hide whether the generator did anything.

Because the run is asynchronous, the test polls the enrollments listing for that school every 5 seconds, up to 120 times, and stops at the first non-empty result. That ceiling is generous but bounded, so a hung generator fails the test instead of blocking forever. The test asserts that enrollments exist and that the first one carries a non-empty group_name. Checking group_name shows the enrollment is linked to a generated group, not just a bare row.